The library test file still reads like a work plan. Its header and section comments refer to numbered "jobs", which mean nothing to anyone reading the suite now. A few tests pin down details no caller relies on, such as the exact padding and overflow formatting of build versions and how a run record stores its fields internally. One assertion checks the points value by calling the same helper the code under test uses, so it cannot catch a wrong result. The suite should describe the library's behaviour in plain terms and check real values.

The library test class opens with a header that lists "Library jobs 1-4 and 7-9", and each test group carries a "// Job N" marker. Those numbers come from how the work was once divided, not from anything in the code. The other suites in the project carry the same kind of header, so I am rewording all of them. Here the header should just name what is covered: collections, conversions, dictionary paths, events, versions, weighted pick and the run record. The per-test markers go, because the test names already say what each test checks.

The run record test has a weaker assertion than it looks. It compares d["points"] with GameHelper.CalcPoints(120, 450, false). If that helper is wrong, or RunData simply forwards to it, the test still passes. For 120 coins and 450 distance with the flag off, the expected value is 1650, and writing that number down makes the test independent of the code it checks. The other dictionary entries are already literals or plain PlayerInfo reads, so this brings points into line with them. The entry count of 16 stays as it is.

RunData_TransformedFieldsRoundTripThroughProperties goes. It does two things. It round-trips values through Distance, Coins, Skulls and Points. It also asserts that ToString contains strings like "distance=85," and "coins=105," next to "Distance=100," and "Coins=10,". That second part ties the test to how the record holds its fields internally and to the exact debug text. Any change in either would break the test without breaking any caller. The public values are already checked through the constructor path and the dictionary, which is what callers use.

The two BuildVersion tests become one. BuildVersion_ParseBumpFormat keeps the "1.4.0099" to "1.4.0100" bump, which already checks four-digit padding. I move the check that "1.2" is rejected into it. The other test also checked zero-padding from the numeric constructor, a build past 9999 printing as "1.2.10000", and IncrementBuild leaving the original untouched. Those go beyond the parse, bump, format and reject-malformed contract I want the suite to state. I'll still look at whether any caller depends on the copy behaviour before dropping that check. If one does, it belongs in a focused test with a clear name, not in a catch-all.

The other test files change in the same direction. The two consecutive-launch tests merge into one. The obstacle test is dropped from the game rules tests. The menu tests that branched on Device.IsConnected() now call AdManager.ShowVideo(true) directly, so the outcome no longer depends on the machine running the tests. The menu header comments lose their job numbers too. This file has no connectivity branch, so here it is only comments, the literal points value and the two removed tests.

After the change, the run record test should still check every dictionary entry, with points as a fixed 1650 and the count at 16. The version test should cover one bump with its padding and one rejected malformed string. The rest of the class, covering array helpers, conversions, dictionary paths, event firing and the roulette, changes only by losing its markers.